Tesla chain lightning does not damage every target in the chain at a steady rate. Links further down the chain may be skipped on a tick, and the overall damage speed probably changes with chain length. Every linked target should take damage (and freeze, if not a tank) together, once per cadence interval.

Right now drawTesla does all the cadence work itself. Each time it runs for a target with a non-null target, it subtracts Time.deltaTime from teslaCadence. When the value drops below zero, it applies damage and freeze and then resets teslaCadence to continousCadence. The loops counter suggests drawTesla is probably called once per link of the chain. If so, the timer is reduced several times per frame, so the interval shrinks as the chain grows. The first link that fires also resets the timer, so the links after it in that pass see a positive value and take no damage.

I will move the decrement into drawShock so it happens once per frame before the chain is walked. drawTesla will only check whether teslaCadence is below zero, so every link in that pass deals damage. The reset to continousCadence will happen in drawShock after the whole chain is done. Resetting only when the timer is negative keeps the interval at continousCadence regardless of chain length.

A test should check two things: every chained enemy takes damage on the same tick, and the number of hits over a fixed time does not depend on how many targets are linked. The shock grenade test setup will probably need its spark interval set explicitly so its expected timing stays stable.